Messages in multi-byte encodings are wrongly rejected, or crash, when they contain a literal '?'. For example, a UTF-8 message with accented letters before a '?' can fail. Valid messages should encode. A message is rejected only when it truly has characters the encoding cannot represent.

The constructor turns each byte of encoding.GetBytes(msg) into one char. It treats a '?' byte as an unmapped character unless msg[i] is also '?'. That check assumes byte index i matches character index i, which holds only for single-byte encodings. In UTF-8 or any multi-byte encoding, the byte array is longer than msg whenever msg holds a character that encodes to more than one byte. A genuine '?' after a multi-byte character then lines up with some other character, so the message is wrongly rejected. If the '?' byte lies past msg.Length, msg[i] throws an index exception instead.

I'll drop the positional comparison. Instead I'll decode the bytes back with the same encoding and compare how many '?' the result has against msg, using a small helper that counts them. If the round trip holds more, something failed to map, and the loop throws on the first '?' byte. That byte must exist, because a '?' from the replacement fallback appears as a '?' byte. Tests should cover three cases: a UTF-8 message with non-ASCII text followed by '?' encodes, a message whose '?' byte index is beyond msg.Length does not crash, and a character outside ISO-8859-1 is still rejected.